The Asian street kitchen never sets itself up when the level opens. Stations for the level reached stay locked or hidden, the item sprites ignore upgrade levels, and the green tea dispensers never start pouring. The kitchen should be ready to play on load, as the other streets' kitchens are.

AsianKitchenManager has the setup routines it needs: CheckForItemUnlocking, ChangeItemSpriteAccordingToUpgradeLevel and StartPreparingMainBeverage. Nothing calls them when the scene loads, and nothing assigns the static instance either. Other code that reaches the kitchen through instance would get null or a stale manager. The bakery manager is getting the same Awake and Start hooks, and the Lorrara and base kitchen managers are getting the same Awake, so I follow their pattern rather than adding a separate initializer that the scene would have to call. Awake sets instance, so other objects can find the manager in their own Start. Start then runs the setup.

The order inside Start matters. Unlocking for Global.levelNumber comes first, so the stations and dispensers for that level are visible. Then the sprites are refreshed by upgrade level. Pouring starts last, so only dispensers already shown begin pouring. A test should load a level and check three things: instance points to this manager, stations up to that level are unlocked, and the visible green tea dispensers are pouring.